Clicking "view inquiry sheet" (toolStripButton12) when the main grid or the supplier grid has no focused row throws a NullReferenceException and the purchase form crashes. The same crash can happen in the second handler that reads the focused sheet id. The buttons should do nothing quietly instead.

Right now toolStripButton12_Click calls GetFocusedRowCellValue("id") on grid_m and GetFocusedRowCellValue("contactid") on grid_sup, then calls ToString() on each result at once. When either grid is empty or has no focused row, the value comes back null, so the ToString() call throws before the report is ever built. The later handler has the same pattern on grid_m's "id". In that handler the value is read before the named statement runs, and that statement has to come before the loop that adds rows.

I'll read each value into an object first and return early if it is null, then convert it to a string. The Replace("'", "''") quoting stays the same. In the second handler a null check before the existing read is enough, and because it returns before the statement runs, nothing half-done is left behind. One case I'm not covering is a DBNull value, which ToString() turns into an empty string; I'm leaving that as it is. A test should show that both buttons do nothing on empty grids and that they still open the report or run normally when rows are focused.